The host-password limit of 10 digits is hardcoded separately in the Home page's validation and error text and in the connection dialog's input maxlength, so the two can drift apart. The Home page also has a misleading debug flag name and redundant bookkeeping in the password-change rollback. Tidy these up so there is one source for the limit, with no change in behaviour.

Home rejects a candidate password longer than 10 with a literal in both the check and the Persian message, and ConnectionDialog sets the input's maxlength to a literal "10". I want both to read a single ClientCredentials.MaxPasswordDigits so the limit lives in one place. That is better than keeping the literals and adding a comment. A test should pin down that a candidate one digit over the limit produces the error naming that number, and that one at the limit passes. The flag _isDebugBuild is always true, not tied to the build type, so I'm renaming it to _showDebugTools. Its markup references need the same rename.

In the rollback after a failed password change, the code copies passwordHash into oldHash, re-registers with it, and on success writes oldHash back. That write-back only matters if passwordHash changes in between. The comment says the local password stays the old one either way, so I'll pass passwordHash directly and drop the copy. Before that, I still need to confirm that nothing assigns passwordHash before this failure branch.